A yoyo promo whose image never downloaded crashes when it is shown: its slot has no saved image file, so reading it throws. Such a slot should be skipped and the promo hidden, and rotation should move on to the next slot instead of failing.

Right now the head image reads the click URL and campaign name for index num into YoyoImageCache.clickURL and GameData.yoyoName. It then calls File.ReadAllBytes on persistentDataPath + "/yoyoImg_" + num + ".yoyo" without checking that the file exists. An index whose download failed has its PlayerPrefs entries but no file, so the read throws. The caching side can probably leave such gaps. There, savedYoYos.Add throws if the key is already present, which likely happens when a fetch runs again. I'll change that to an indexer assignment. showYoYo makes the same unchecked read, so it gets the same guard.

I'll check File.Exists before reading. If the file is missing, I set currentyoyocount to num + 1, deactivate the game object and return. I prefer this to a try/catch because the missing file is expected, not exceptional. I skip one slot per call instead of searching ahead in a loop, which stays bounded even when no slot has a file. Whether an index past yoyoCount wraps back to 0 here, as it does in showYoYo, still needs a look. A test should check two cases. With a missing file, the object ends inactive, currentyoyocount is num + 1 and nothing throws. With an existing file, the image still loads.